The sync test only shows that built-in exclusions keep the SYSTEM document and the sync-state document on the local side. It never exercises a caller-supplied filter on the sync context. We need coverage showing that when the sync parameters reject a document by id, that document is never pushed to the peer. Ordinary assets should still replicate as before.

Today the test registers a peer host and creates an image asset "l1" and a "SYSTEM" asset. It then opens a sync context with only the pulled-documents and state-change callbacks. It waits for "l1" to appear on the peer and asserts that "SYSTEM" and the sync doc (SyncDocIdPrefix plus the host name) are absent. The comment already says "what the filter rejects stays home", but nothing the caller passes in is filtered. So the Filter hook on SyncContextParams goes untested.

I'll add a third asset, "private", to the same Create call. I'll give the context a Filter that rejects it by DocId, and add an assertion that the peer has no "private" document. Extending this test is better than writing a new one, because the wait on "l1" already proves that replication has run. That makes the absence checks meaningful and not just early. The filter only excludes one id, so "l1" still has to pass and the existing assertions should hold unchanged. I should probably confirm that the user filter is combined with the built-in exclusions rather than replacing them, since SYSTEM must still stay home.